When a spell is cast from a borrowed card, the check for whether the caster can afford to affect the opponent ignores the borrow surcharge. Enemy creatures are then offered as targets even though the Mana only covers the borrowed price. The check should also count the borrow surcharge, so such casts fall back to own creatures.

Today SpellRules.CanAffordAgainstOpponent compares the caster's AvailableMana against the form's ManaCost plus WillSurcharge. It only gets the spell definition and never the card instance. That means it cannot know the card is borrowed, and it misses the extra cost that borrowing adds. A borrowed Klingensturm with 3 Mana against a Hexerin opponent would still offer the enemy creature, even though that cast costs more than 3. I will pass the CardInstance and add MainPhaseRules.BorrowSurcharge(caster, card). That keeps one definition of the opponent-affordability threshold instead of adding the borrow cost separately at each caller.

Every caller needs the extra argument: ChooseEnemy and ChooseAny on SpellCast, and AllTargetable. The Sovereign branch of Machtwort currently takes all enemy creatures unconditionally. It should use the same check and affect no enemies when the surcharge can't be paid. Tests should cover two cases. A borrowed spell under Hexerin with 3 Mana should offer only own creatures. Machtwort Vae with exactly its plain price should spend all Mana and leave enemy modifiers empty.